Several scripts carry redundant code that makes them harder to read: variables declared with placeholder values and only assigned later, needless default-initialized out parameters, ternaries that just restate a boolean, and `.gameObject` hops that lead back to the same object. Clean these up across the project without changing gameplay, HUD or audio behaviour.

In hudController, `rRotate` declares `angle` as 0f and then immediately overwrites it with the `Vector3.Angle` result. I declare it at that assignment instead, and the sign flip for negative `faceDir.x` stays as it is. `updateAmmo` and `reload` go through `reloadObj.gameObject`. `reloadObj` is already a GameObject, since `activeSelf` and `SetActive` are called on it directly, so `.gameObject` just returns the same object. Dropping it changes nothing. I leave the reload/ammo logic alone: `reload` clears `ammoLabel` and shows the reload object, and any `updateAmmo` call hides it.

I make the same kind of edit elsewhere. I use `transform` instead of `gameObject.transform` in MapComponent and move `ang` to its assignment. The enemy controllers declare `RaycastHit hit` without initializing it, which is fine because `out` assigns it. `slideLeft` takes the comparison directly. None of this should change runtime results. Checks worth keeping are that the reload indicator still toggles correctly and that the HUD rotation sign is still right when facing left.